The scheduler-detection code names its registry key variable `rente` in every method that reads or writes the scheduler settings. The name says nothing about what the variable holds, so anyone reading or reviewing the RunAt, day, hour and minute handling has to stop and work out that it is just an open registry key. I would like these variables to have a plain, descriptive name so the registry logic reads clearly. Nothing the program does should change: the same keys are opened, the same values are read and written, and each key is closed exactly as it is now.

Each method that touches the registry here opens a subkey under `Registry.LocalMachine` and holds it in a local called `rente`. Some methods open `scheduler` and others open `schedulerTask`. The method that normalises RunAt reads the value and, when it has no colon, appends ":00" and writes it back. The first-install check opens `scheduler` read-only and treats a null result as a first install. `SetScheduler` writes Mode 8 plus DayOfMonth, Hour and Minute to `schedulerTask`. `RandomizeMinuteMonthly` parses RunOn and adjusts RunAt. `RandomizeMinuteWeekly` does the RunAt adjustment without RunOn, and `SetMinuteScheduler` writes only Minute. Every one of them uses the same unclear local name.

That name is the whole problem. It is unclear what `rente` is meant to say, and it does not describe an open registry handle. The code is already easy to misread, because several comments are needed to explain when RunAt is left alone and when a minute is drawn. An opaque variable name on every line that touches the registry adds to that burden for no benefit.

I am renaming it to `key` everywhere. I considered separate names such as `schedulerKey` and `taskKey`, since the code opens two different subkeys. But no method holds more than one of them, and the `OpenSubKey` argument already shows which subkey it is, so one short, uniform name is enough. I also considered converting the try/finally blocks to `using` statements while I am in these methods. I am leaving that out so this stays a pure rename: the null checks and `Close` calls stay exactly where they are, under the new name.

The rename is mechanical, but a few things still need checking. I need to confirm that the class has no field called `key` that the new local would hide. C# allows that shadowing, but it would be confusing if some method also meant to use a field with that name. I should also check that none of these methods already has a local, parameter or loop variable named `key`, because that would fail to compile. Every occurrence within a method must change, including the null checks in the finally blocks, so no stray `rente` is left. A search of the file should find no remaining uses of the old name afterwards.

Nothing outside this file should need to change. These are method-local variables, invisible to callers, and no log strings or comments refer to the old name. The `sw.WriteLine` messages and the calls to `UpdateDefaultRegRunAt` stay as they are.

A test of this work should show that behaviour is unchanged rather than test anything new. Against a test registry, an hour-only RunAt such as "14" should still become "14:00", and a RunAt that already contains a colon should be left alone. A missing `scheduler` key should still set the first-install flag to true. `SetScheduler` should still write Mode 8 and the generated day, hour and minute, and `SetMinuteScheduler` should still change only Minute. A clean build is the main check, since a missed occurrence of the old name would fail to compile.